After the final wave of the last level is won, the lead-away screen offers only one way on: Continue, or Return, goes to the end-of-wave screen. Players who have beaten the game should be led straight to the upgrades, with a way back to the end of the wave. Return should open upgrades and the left arrow should go back.

Right now ScreenManagerLeadAwayScreen listens for Return in updateScreen and calls OnContinuePressed. That plays the select-button release and follows the flow link "EndOfWave". So the screen is only a pause before the usual end-of-wave screen, and it does not lead anywhere new. I want two ways out instead. An upgrade action plays the select release and follows "Upgrade". A back action plays OnBackButtonRelease and follows "Back". Return maps to upgrade and LeftArrow maps to back, and both keys appear among the examples the input runner lists by name. I'm renaming the continue method rather than keeping it, so any button wired to OnContinuePressed in the UI prefab has to be rewired to the new handlers.

The flow definition also has to change. The lead-away node needs "Upgrade" and "Back" links, and "Back" must land on the end-of-wave screen. That still needs a look, because FollowLink with a missing link name probably fails quietly. A test should drive a final-level win, press Return and assert that the upgrade screen is current. From the lead-away screen, LeftArrow should reach end-of-wave.